The Zendesk entries in the admin menu no longer lead to working pages. Credentials, Customer Links, Ticket Links and Logs still point at the old controller routes with the ZENDATRA prefix. The plugin's admin controllers now go by Zendesk-prefixed names, so an admin who clicks any of these entries does not reach the settings, customer sync, ticket or log screens. Each menu entry should open its page again, so the plugin can be configured and watched from the admin menu.

The consumer of the admin-menu-created event adds child nodes under the plugin menu item. Each node has a localized title, a Url string, a SystemName and an icon class. The four Url values are Admin/ZENDATRAZendeskConnection/Configure, Admin/ZENDATRAZendeskCustomerLink/List, Admin/ZENDATRAZendeskTicketLink/List and Admin/ZENDATRAZendeskLog/List. The plugin is being reworked around Zendesk-prefixed names: ZendeskDefaults for the task and the settings prefix, ZendeskCustomerLink for the generic-attribute prefix, and new permission and view-path constants. So the controllers are probably now ZendeskSettings, ZendeskCustomerSync, ZendeskTicket and ZendeskLog, and the old URLs probably miss.

The fix is to set each Url to the new controller and action: ZendeskSettings/Configure, ZendeskCustomerSync/List, ZendeskTicket/List and ZendeskLog/List. I could build the URLs from nameof on the controller types, but the other nodes use plain strings, so I keep plain strings to stay consistent. I leave the SystemName values and the localization keys as they are, because other code may match on them to highlight the active menu item. I still need to check that each controller has these exact names and actions, and that the area routing matches the "Admin/" prefix.

A test should trigger the menu event and check that each child node's Url resolves to an existing controller action. Clicking each entry by hand in the admin panel would confirm it too.